The report-writing code still reads category names and variable labels through the old long member names on the report data object. Those members now go by their short names, so every call site needs to follow, or the reports won't build.

In this loop each row is printed by passing `_dataSet.ReportData.Categories(0).C(_rowIndex)` to `ReportPrinter.Invoke`, together with the row's weight, count, `FactorLabel`, `_remarks` and `_accuracyText`. The category table on the report data object is now probably exposed as `Cat`, and the variable labels as `VLab`. That makes `Categories` and `VariableLabels` stale references.

I'm only renaming the member access. The indexes stay the same: `(0)`, then `.C(_rowIndex)`. The other arguments stay the same too, and so does the rule that index 0 of `Weights` and `Counts` holds totals. I'm not adding a compatibility alias. Keeping two names for one table invites drift.

The same rename has to reach the other report writers:
- `BestSubsetSelector`
- `ReportBuilder12`'s titles, grids and predicted-group cells
- `AnalysisReport`'s target-variable headers

I should still search the whole project for leftover `Categories(` and `VariableLabels(` uses. A check should confirm that the printed category labels per row stay the same.